The audio engine writes the 44.1 kHz render rate as a bare literal in several places. It appears in the output wave format, in the two smoothing coefficients for gain and limiter release, and in the check that decides whether the device stream must be resampled. These copies can drift apart from the rate the generators actually render at. If that happens, the engine's time constants or its resampling decision go quietly wrong. The engine should take its rate from the one place that defines it, and it should behave exactly as it does now.

Right now AmbientEngine hard-codes 44_100 in four spots. It is the sample rate of WaveFormat. It is the per-frame basis for Smooth (a 0.25 s time constant) and LimitRelease (0.4 s). It is also the value compared against native.SampleRate when deciding whether to wrap the engine in a WdlResamplingSampleProvider before handing it to WasapiOut. Generator already exposes a Rate, so there are two sources of truth for the same number. If someone changes the render rate in one place and not the others, the one-pole coefficients no longer match their documented time constants. Worse, the resampler check could skip resampling for a device whose rate only matches the stale literal. I'll reference Generator.Rate in all four places rather than adding a private constant to the engine. A second local constant would just recreate the duplication.

While I'm in Read, I'll rename the local `duck` to `target`. It holds the pause-aware product of Master and Duck, and it is the value the gain glides toward, so naming it after one factor is misleading. The same cleanup spirit goes to Track, whose `lg` becomes `gain`, to CrossfadeLoop's `_a`/`_b` buffers, which get descriptive names, and to the widgets, which use module glyph properties instead of raw icon code points. Those are pure renames with no behaviour change.

The things to watch: the doc comment above Smooth quotes 11,025 frames for 63 %. The comment near the resampler mentions 44.1 kHz. Both stay correct only while Generator.Rate is 44 100, and I should probably confirm that it is. The static readonly fields initialise from Generator.Rate, so that value has to be usable at type initialisation. A test should pin that WaveFormat.SampleRate equals Generator.Rate. It should also check that Smooth equals 1 − exp(−1/(0.25·Rate)), and that a device at a different rate gets the resampling wrapper while one at Rate does not.